Two problems with the Kurin Republic's support calls. First, the conditions duration multiplier in the mod settings is only honoured in whole steps: a fractional setting gets truncated, so 0.5 gives a condition that lasts zero ticks and 1.5 behaves like 1. A 15-day condition at 0.5 should last 450000 ticks. Second, the orbital bombardment support should work the same way the power beam does: it hits the chosen target, shows its own firing message, costs the same in silver or gold, and starts the same three-day support cooldown.

The condition request computes its duration as days times 60000 ticks times the conditions multiplier. The problem is that the multiplier is cast to int before the multiplication. Every fractional setting is floored. Anything below 1.0 produces a zero-length condition, and the player still pays 850 silver or 85 gold (scaled by the price multiplier) for it. The comment next to it even walks through the example of 2.0, which is one of the few values where the truncation does no harm. The fix is to keep the multiplier as a float in the product and cast only the final result to int. I also want the comment's worked example to use a fractional multiplier: 15 × 60000 × 0.5 = 450000. Prices are untouched.

For the bombardment, LaunchBeam already does everything I need. It resolves the target against the loaded map whose uniqueID matches, or falls back to the world tile. It spawns the strike, sets a 600-tick duration and the instigator, starts it, and posts a message. Then it charges 10850 silver or 1085 gold scaled by the price offset, and sets kurinSupportRequestDisabledUntil on KurinQuests_GameComponent.State to TicksAbs plus 180000. Copying that body into a second method would duplicate the pricing and cooldown logic, and the two copies would drift apart. Instead I'll move the body into a private helper that takes the ThingDef to spawn and the message key. LaunchBeam and a new LaunchBombardment then become one-line wrappers.

To make that work, the spawned thing is cast to OrbitalStrike instead of PowerBeam. As I understand the base game, both PowerBeam and Bombardment derive from OrbitalStrike, which holds duration and instigator and provides StartStrike. That is worth confirming against the referenced assembly before relying on it. It should also be confirmed that ThingDefOf.Bombardment resolves to the expected def.

The cooldown comment now says the strike starts the three-day cooldown shared by the beam, the bombardment and peace talks. The component field is the same one used before, so save compatibility isn't affected. The beam keeps its existing message key, "KurinRequestStarCruiserFiringBeam". The bombardment needs "KurinRequestStarCruiserFiringBombardment", which has to exist in the language files. Otherwise the player sees a raw key. Whatever menu or dialog offers the bombardment also needs to call the new entry point and show the same price as the beam. That call site still needs a look.

On edge cases, a conditions multiplier of exactly 0 now honestly yields a zero-length condition rather than being an accident of truncation. Whether that value should be allowed at all is a settings question I'm not changing here. The beam's behaviour should be identical to before: same def, duration, instigator, message, cost and cooldown. The only difference is that the cast goes to the base type.

A test should check that 15 days at a 0.5 multiplier gives 450000 ticks and that 1.5 is no longer treated as 1. For strikes, it should check that both the beam and the bombardment spawn the right def at the target cell with a duration of 600, and deduct the same silver or gold amount under the same price multiplier. Both should leave kurinSupportRequestDisabledUntil at the current absolute tick plus 180000.